The two "change speed" buttons in the motion demo form, BtnChangeV1 and BtnChangeV2, each carry their own copy of the same logic. Each one checks that an axis is ticked, reads the drive speeds from a row of six text boxes, and sends the new speed to the card for every ticked axis during a running move. The only differences are which boxes they read and which array they fill. The duplication should go, so that both buttons share one implementation and a future fix only has to be made once. What the user sees must not change.

Right now BtnChangeV1_Click and BtnChangeV2_Click are nearly identical. Each calls AxisTicked(), then calls ReadTicked with a new array of six text boxes and the label "驱动速度", writing into an array: Speed for the first button and Speed1 for the second. If either step fails, it exits. Otherwise it loops i from 0 to MaxAxi - 1 and, for every checked entry in AxisBoxes(), calls adt8960m.adt8960_set_speed(gCardIndex, i + 1, value). The only things that differ are the text boxes (Speed_X… against Speed_X1…) and the target array.

I'll move that body into one private helper that takes the box array and the speeds array, and have both click handlers call it with their own arguments. A single handler that branches on the sender would also work, but a helper is simpler and keeps the Handles clauses as they are. The array is passed ByVal, but in VB.NET that is still a reference to the same array. So ReadTicked still writes into Speed or Speed1, just as it does now, and any other code that later reads those fields still sees the values the user entered. The helper has to index into the parameter rather than into Speed itself, or the second button would silently send the wrong values.

The early exit stays the same: nothing is sent if no axis is ticked or a read fails. The 1-based axis number i + 1 stays too. No other callers need to change. To test it, I'd press each button with a subset of axes ticked and check that set_speed receives the values from the correct row of boxes, and that Speed and Speed1 are filled as they were before.